The work-import screens are identified by several different menu ids, and the ids do not agree. The creation page for a factory is opened and tracked under one id, but its actions, factory picker, receipt reads and submissions are checked against another. The shell gates the menu under a third, Vietnamese-named id. The list and reconciliation views use yet other names. Because of this, a user's menu grant can let them open a page whose own calls are then judged against a different menu. Each work-import screen (create, list, checking, results) should have one clear menu identity, used the same way everywhere.

Right now WorkImportCreateViewModel passes MenuId.WorkImport to its WarehouseActionFlow, to ConfigureFactories, to ReadWorkImportReceiptAsync, to the detail's EnableOperationsAsync and to the RemoteCall it submits. Meanwhile StockReportsViewModel tracks that same creation page with MenuId.FactoryCreate. The shell's CanOpenMenu gates it with MenuId.DoiSoatVaGoNhapKho, and the list and reconciliation modes use FactoryImport and FactoryReconciliation. The keeper's confirm and the checking calls in the shell jobs test go through CheckingAllocation, CheckingProduction and AllDeviceProduction, names that say nothing about work import. The page a grant opens and the menu its calls are authorised against can therefore differ.

I want one id per screen: WorkImportCreate, WorkImportList, WorkImportChecking and WorkImportResults. Every call site uses them, and the view model uses WorkImportCreate throughout. I could keep WorkImport and treat the others as aliases, but then the mapping lives in someone's head and drifts again. I would rather have one name that the page, the gate and the server all use. ProductLots replaces LoSanPham for the same consistency.

WorkImportService matters here. CanCreateAt checks the create menu, and on WPF Require defaults the action to ActionPermission.WorkImportCreate only when the menu equals the create menu. If that comparison keeps the old id, a WPF call that names the create menu but passes no action arrives with the new id, gets no default action, and the create permission is not enforced for it. Both places have to move together. The menu grants and whatever seeds them probably need a look so that existing permissions map onto the new ids.

The shell jobs test should pin the whole flow under the new ids. Creation goes through WorkImportCreate, the keeper reads and confirms via WorkImportList, the day closes through WorkImportChecking, and it reopens with a reason through WorkImportResults. Each step should succeed, and the closed flag should toggle as expected.